When a plant segment is loaded from XML, its modules and accessories are silently dropped. Saving writes the `Module` and `Accessory` elements correctly, but after deserializing, both `ModulePackageList` and `AccessoryPackageListDataModel` come back empty. Any saved plant layout therefore loses its content on reload, which makes persisting segments pointless. Loading should restore exactly the modules and accessories that were saved, in order. Existing behaviour should stay as it is: the public list properties keep their types, saving produces the same XML, and assigning a list directly still replaces the segment's contents.

Right now `SerializedModulePackageList` and `SerializedAccessoryPackageList` are the `XmlElement`-mapped properties, and their getters build a fresh list by casting the interface-typed backing field to the concrete data model type. The existing comment says this on purpose: adding to the result does not change the segment. That is fine for saving. But on load, XmlSerializer probably does not call the setter for a list property that already returns a non-null list. It takes the getter's list and adds each deserialized element to it. Those elements land in a throwaway copy, so the setter comment ("the serializer's list replaces the field") does not describe what actually happens on load.

Handing back the backing field itself is not possible, because it is a `List<IModulePackage>` and the XML side needs a `List<ModulePackageDataModel>`. Switching the serialized property to an array would probably make the serializer assign it, but that changes a public type. Changing the backing field's element type would spread into every caller that works with the interfaces. So I will keep the types and remember the list the getter returns instead. When the segment is empty, the getter stores the returned list in a private pending field. Every later read through either the public or the serialized property first checks that pending list. If the serializer has filled it, its contents become the real backing field and the pending reference is cleared. Accessories get the same treatment.

I only keep the pending list when the copy is empty, which is the state of a freshly constructed segment during load. That way an ordinary getter call on a populated segment never ties the segment to a copy someone might change later. If the getter runs again while the pending list is still empty, the apply step does nothing and the new empty list replaces the pending one, which is harmless. Both setters must clear the pending list, so that an explicit assignment cannot be overwritten later by a stale loaded list. The getters still call `Cast` on the backing field, so they assume it is never null. I still need to check that the constructor initializes both fields, as it probably does.

Nothing outside this class should need to change, since the public surface stays the same. I should still check for code that reads the backing fields directly inside the class rather than through the properties, because that code would skip the apply step.

Tests should round-trip a segment with several modules and accessories through XmlSerializer. After load, `ModulePackageList` and `AccessoryPackageListDataModel` should hold the same items in the same order, and so should the serialized properties. Saving an empty segment should still write no `Module` or `Accessory` elements. Reading the serialized property and then assigning the public list should leave the assigned list in place, not an empty leftover. A segment that already has modules should be unaffected when its serialized list is read and the returned copy is changed.